Two problems in the purchase form's part handling need fixing. First, when a part's material prefix matches no colourable item, the row is built without any colour control, so it has one fewer column than the other rows and the part's colour can't be seen or entered. Second, adding a part retries loading the parts table forever on the UI thread if the database is unreachable, which freezes the application. Rows should keep consistent columns, and a load failure should be reported without the app hanging.

For the row layout, the colour branch looks up a ColorableItem through GetColorableItemByPrefix(part.Material). It fetches a colour dictionary only when that item is found and then builds a ComboBox. When nothing matches, nothing is added, so the row is short a column. The simplest fix that keeps the columns aligned is an else branch that builds a text box with CreateTextBoxInStackPanel. It uses the same name pattern "Color|{spIndex}", the PtColor position, spLine and pnfg, and is filled with part.Color and assigned to clTb. I still need to check what the two trailing boolean arguments mean, so the box stays editable the way the combo box would be. I also need to check that code which later reads colour values by the "Color|" name copes with either control type.

For the load, the while loop around GetPartsFromDatabase calls ThreadDelay and then retries with no limit, so an unreachable database hangs the UI thread for good. A background thread or async retry would be a bigger restructure. Instead I keep one delayed retry and then, if PartsDictionary is still null, show a "Cannot Add Part" message and return before UpdateListedPartsList runs. Tests should check that an unmatched material yields a colour text box, and that a null parts table after the retry shows the message and adds nothing.